The pipe eel code and the shared mob base class spell out some type names in full, or with a needless cast, where short names would do. That makes them noisy and inconsistent to read. Tidy these references so the code reads consistently, with no change in behaviour.

In the pipe eel's relocation branch, the random player inside the factory is declared as GameNetcodeStuff.PlayerControllerB. The shared mob base already uses the bare PlayerControllerB in signatures such as PutLocal, HurtLocal and OnVictimFreed. Its Shake, PutLocal and HurtLocal spell out UnityEngine.Vector3, and the victim-release check casts this to EnemyAI before comparing it with inAnimationWithEnemy. None of this changes what the code does. It is only clutter. So I shorten the names rather than adding aliases or restructuring. I drop the cast because the base class is probably an EnemyAI subclass, so the comparison with the reference already works. I still need to check that this comparison still compiles and means the same thing without the cast.

Each file has to have the matching using directives, or the short names will not resolve. That means GameNetcodeStuff in the eel file and UnityEngine in the base file, which I check rather than assume. UnityEngine.Random.Range and UnityEngine.Random.value stay fully qualified. Random is probably ambiguous with System.Random once System is imported. A clean build is the real test. The eel's relocation jitter and its lean toward a random player inside the factory should behave exactly as before.